The ResourcePool record class, along with its sibling record classes, reaches its table through named, per-table accessors on the context's DataProvider. These are ResourcePoolTable with ByPoolid, Select and Columns, and ProjectTable for the related projects. Each record class is therefore tied to a specific typed member of the provider. The wanted outcome is that pool lookups, property-info queries, table binding and the child-project query all go through the database context's general per-record-type table access. Record classes should then stop relying on provider-specific table members. Behaviour and return types stay the same for callers.

Right now ResourcePool goes through context.DataProvider.ResourcePoolTable for everything. FindRecord calls ByPoolid, FindRecords calls Select, GetProperty and GetProperties call Columns, and binding after deserialisation passes that same table to SetDatabaseTable. The related-projects query goes through DataProvider.ProjectTable.Select. All of this assumes the provider exposes one strongly typed property per table, each with its own key lookup method named after the key column.

The other record classes follow the same provider pattern. They can instead ask the context for the table by record type through TableOf and a DataSetBase.RecordType value, and I'll do the same here. For pools the value is ResourcePoolsTable and for projects it is ProjectsTable. I pick these over any other way the code allows because the generic route gives every record class one shape. The cost is that the generic table is untyped. A single lookup becomes an indexer call keyed by the Guid, then a cast to ResourceRecord2. Select now returns a collection, so I call ToArray(typeof(ResourceRecord2)) and cast the result to ResourceRecord2[]. The projects query works the same way with Project3. Column metadata comes from GetPropertyInfo, in both its single-name and params forms, in place of Columns.

I need to check a few edge cases. First, a miss on the indexer has to come back as null, the way ByPoolid did, and not throw. Otherwise FindRecord changes for unknown ids. Second, the ToArray cast only holds if the rows stored in that table really are ResourceRecord2, or Project3 for the projects table. If they are not, the cast fails at runtime and not at compile time. I should confirm that the record types and the enum values line up. Third, an empty Select should still give back an empty array, not null.

The other record classes get the same conversion, and the provider's typed table properties can be reviewed afterwards. Tests should cover four things. FindRecord with a known id and an unknown id. FindRecords with criteria that match rows and with criteria that match nothing, checking the element type of the returned array. GetProperty and GetProperties for valid column names. The combined project query returning the same records as before. A rebind after deserialisation should also attach the pools table.